Some call sites carry casts and explicit type arguments the compiler does not need, such as the null cast when posting the hero-level tutorial trigger after a level-up. They make the code noisier to read. The call sites should read cleanly without changing behaviour.

After a successful level-up, UpgradeHero posts TUTORIAL_EVENT_ON_HERO_LEVEL to EverClickerTutorialManager.Instance.PostTrigger with a null source written as (GameObject) null. The cast only matters when the call would otherwise be ambiguous or resolve to a different PostTrigger overload. I still need to check what overloads PostTrigger has. If another overload takes a different reference type in the first position with the same event argument, a bare null could make the call ambiguous, which the compiler reports as an error. It could also resolve to a more specific overload than the GameObject one. If GameObject is the only candidate, or the most specific one, dropping the cast changes nothing.

The same tidy-up covers inferable generic arguments on RegisterForEvent and UnregisterEvent, and optional defaults on GameActionContext. A check should confirm that levelling a hero still fires the tutorial trigger with a null source and that the analytics event is still logged.